The calendar web part is unreliable in several ways. Event days are always highlighted for the current month, even after the user moves to another month. The highlighted days are shared across all users and pages, so one visitor's view can overwrite another's. Events are read from the root site rather than the site the part sits on. Overnight events skip their last day. Recurring events are missing from the day listing. Event days lose their "today" or "other month" styling. The "today" link carries a culture-dependent date. Each page should show its own visible month correctly.

Today Page_Load always builds the month from DateTime.Now, so SaveMonthlyCalendarDates fills the day list only for the current month, whatever month the calendar shows. That list goes into Cache["Calendar"], and cal_DayRender reads it back from there. Cache is application-wide under one fixed key, so every user and every instance of the part renders whichever month was loaded last. Both parts of the fix go together. I compute the month from cal.VisibleDate, falling back to DateTime.Now when it is still DateTime.MinValue on a first load. I also keep the list in this control's ViewState["Calendar"] so it belongs to this page and is carried over its postbacks. An ArrayList of strings goes into view state without trouble. Page_Load rebuilds the list each time, so the value the day render reads is always the fresh one. Page_Load runs before postback events, so the Calendar's month change may only land after it. I still need to check whether a month-change handler also rebuilds the list.

SaveMonthlyCalendarDates reads the list from SPContext.Current.Site.RootWeb, while lnkToday and lnkView use SPContext.Current.Web. On a subsite the bullets come from a different list than the links point to, or the lookup fails. I use the current web so everything reads the same list.

The days to mark come from EndEventDate - StartEventDate, and span.Days counts only whole days. An event from 09:00 on one day to 08:00 two days later gives one day and 23 hours, and the last day goes unmarked. An overnight event from 20:00 to 08:00 gives zero days and only marks its start. I subtract the .Date parts instead, so the count is in calendar days and the end day is included. The "Night launch" sample event, running from the evening of a month's last day into the next morning, tests exactly that case across a month boundary.

In cal_DayRender, the class on event days is set again after the bullets are added. Only IsToday && IsSelected keeps "current". A today cell that is not selected falls into the weekend or plain branches. An event day from another month gets "weekend" or the plain class and loses the otherMonth styling set earlier. I give "current" to any today cell. The weekend and plain branches now apply only when !e.Day.IsOtherMonth, so other-month event days keep the class they already had. That matches the rules used for days without events.

The second query in the selected-day listing, query_2, finds events that start before the selected day and end after it. It does not set ExpandRecurrence, unlike the first query, so recurring series are missed there. Setting it makes both queries agree. The lnkToday URL concatenates DateTime.Today using the current culture's default format, unencoded. I format it as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which needs the System.Globalization import.

The sibling web part in the other namespace has the same root-web, Cache and link problems and gets the same treatment. The summary comments here describe the old cache and whole-day behaviour and must be reworded. The test should move to the next month by postback and expect a bullet on a day in that month. It should check that the overnight event marks the month's last day. It should check the first day of the following month according to whether middle days are listed. Then it should make a request as a different user and confirm that a postback on the original page still shows the original month's bullet, which proves the list is no longer shared.